The Twin Strike tests repeat the same long call every time a bullet hits something. Each shot creates a bullet from a prefab, gets its Collider, and sends "OnTriggerEnter" to the target through the engine's physics message. The call is copied across several tests, in one place over three lines with a temporary variable. That makes the tests hard to read and easy to get slightly wrong. Each shot should read as a short statement of who is hit by what kind of bullet. What every shot does, and what the tests check, must stay exactly the same.

In the Twin Strike tests, a hit is always simulated the same way. The test instantiates a bullet prefab, casts the result to GameObject, gets its Collider, and calls Engine.SendPhysicsMessage on the target's gameObject with "OnTriggerEnter". This happens in several places: three basic-bullet shots at a wasp inside a braced loop, one more shot to check that a dead wasp adds no score, an enemy bullet fired at the top ship, the loop that shoots living wasps until a TS_HealthPickup appears, and twelve rounds of enemy bullets at both ships. Written out in full, each call buries the only two facts that matter: which object is hit and which prefab the bullet comes from.

I want a small static helper in the test class, placed just before the Twin Strike test, that takes the target and the prefab. The target should be typed as Component, not GameObject. Every caller already has a component: TS_EnemyWasp instances, view.twinSpaceshipTop, and the ship variable of type TS_TwinSpaceship. With a Component parameter the callers drop their .gameObject, and the helper reads target.gameObject itself. The prefab stays a GameObject, because view.basicBulletPrefab and the wasp's bulletPrefab are both held that way.

The helper must create a new instance on every call and never reuse a bullet. The dead-wasp check depends on that: a fresh bullet reaching a wasp whose health is already at or below zero must leave the score unchanged. The enemy-bullet checks depend on it too, such as the top ship losing exactly 50 health from one hit, and each call creates its own bullet just as the inline code does now. The wasp loop loses its braces, since its body becomes a single statement.

I will leave the pickup messages alone. The gold and health pickups are existing objects found with FindObjectOfType or FindObjectsOfType, and their colliders are sent directly. They are not instantiated from a prefab, so they do not fit a helper whose meaning is "a fresh bullet from this prefab". Folding them in would blur what the helper is for. Elsewhere, a similar tidy-up in the online-settings tests pulls a repeated PlayerPrefs setup into a local Action, which is the same kind of cleanup and needs nothing from this file.

On edge cases: inside the health-pickup loop the target is still picked with First(w => w.GetHealth() > 0) at the moment of the shot, after RunUntil and Game.Run(1.1f), so the helper must not change that order. Passing a wasp instead of its gameObject changes no lookup. The dead-wasp check still reads the score after Game.Run(0.1f) and before the extra shot.

No new test is needed. The existing assertions set the required behaviour: the wasp's health is at or below zero after three shots, the score does not change on a shot at a dead wasp, the top ship loses exactly 50 to one enemy bullet, and the game ends with GetState equal to EndGame and GetLevel equal to 1. If they all pass unchanged, the helper reproduces the old inline calls exactly. Every call site has to switch over, or the remaining inline copy will drift away from the helper.